The SmartDetails controller file carries a using directive for a namespace it no longer needs. It also imports the whole Ac.Mui namespace when only its localization type is wanted. Tidy the imports so the file depends only on what it actually references, and so names from Ac.Mui cannot clash with other imports.

The controller file imports SymeVia.Common.UI and the whole Ac.Mui namespace. From the rest of the file it looks like only Ac.Mui's Localization type is used, and nothing from SymeVia.Common.UI. That needs a quick check against the code body before I drop it. Pulling in all of Ac.Mui alongside System.Windows and the CommonControls window classes invites ambiguous type names. The same cleanup is probably happening elsewhere, such as the framing-joins view dropping its MenuBuilder import.

I'll remove the unused SymeVia.Common.UI directive. I'll replace the Ac.Mui namespace import with an alias that binds Localization to Ac.Mui.Localization. That keeps every existing Localization reference compiling unchanged, without editing call sites to fully qualified names. The risk is any other Ac.Mui type the file still uses. If one exists, it would stop resolving, so the build is the real test. There is no behavioural change to pin down beyond the project compiling and localized strings still resolving.